When a floating damage number appears over a monster after an earlier number has already faded, it can vanish early. It disappears as soon as an older number that is still showing fades out. Every number should stay up for its own full display time, whatever else is on screen.

FloatShowContainer gives each FloatShow an ID made from role.RoleName plus "_ftx__" plus the current m_FloatList.Count. Once one entry is removed, the count drops. The next number can then get the same suffix as an entry that is still live. Take three hits: the first creates _0, the second creates _1, and the first fades. The third then also gets _1. When the second expires, the removal by ID also tears down the third, since it is named _1 too. That cleanup has flaws of its own. Its forward loop skips the element that shifts into index i after a removal. It also drops the ID from m_FloatPreList only when a child named by the ID is found, so a stale ID can linger.

I'll make IDs unique with a static running counter, m_FloatSeq, rather than trying to recycle freed suffixes. With unique IDs, removal by ID can only hit the intended number. I'll still walk the loop backwards so every match is removed, and I'll always take the ID out of m_FloatPreList. The test should hurt a wolf twice, 20 frames apart, and wait until only one number remains. A third hit should then give two numbers. A few frames after the second number fades, the third should still be showing.